Chart setups are lost too easily. A user who sets up indicators and colours on one chart has no way to keep that setup and give it to another chart. When the application closes, every open chart window is gone, and at the next start the user has to reopen and rebuild each one by hand. The wanted outcome is that named presets and the set of open chart windows persist in user settings across restarts.

The settings class has typed, user-scoped properties for colorScheme, colorSchemes and timeFrames. Each is serialized as XML. The Save override assigns each reference-type setting to itself before calling base.Save(), because under Mono a setting changed in place is otherwise saved empty. Presets and window layouts have nowhere to live yet. I'll add two more user-scoped properties the same way. They are presets, a PresetCollection, and layouts, a LayoutCollection, both serialized as Xml. Each default value is an empty XML array document, so a fresh install reads an empty collection rather than null, and RestoreLayouts can call Take on layouts safely. Keeping them in the settings file, not in a separate file, matches how colour schemes and time frames already persist.

The self-assignment in Save matters here. Presets will probably be added to or replaced in place, so both new properties must get the same self-assignment in Save. Without it, Mono users would lose them. The default XML root names must match what XmlSerializer emits for these collection types, which still needs a look. The main form will write layouts on closing, and the chart window will save presets. Tests should round-trip both collections through XmlSerializer and check that a saved preset restores the same indicators and colours on another chart. They should also restore whatever they change in Settings.Default afterwards.